In the declaration party controls, the email field rejects underscores. Addresses such as first_last@example.com cannot be typed in, so users are blocked from entering valid contact details. Separately, the contact name field only accepts uppercase letters. Anyone typing in lowercase finds their keystrokes silently ignored, which is confusing. The email field should accept underscores. The contact field should take whatever the user types and show it in uppercase, so it still meets the uppercase-only rule without making the user hold Shift or use Caps Lock.

Both party control layouts set up txtEmail with a RegEx mask whose character class covers letters, digits, space and a range of punctuation, but not the underscore. In one form the length bound is {0,256} and in the other {1,256}. The mask is set twice on each control, once through EditMask and once through Properties.Mask.EditMask. txtContact uses an uppercase-only class, [A-Z0-9 ...]{1,70}, which already includes _ and many other symbols. Because the RegEx mask only allows A-Z, a lowercase keystroke fails to match and is dropped.

For email, the smallest fix is to add _ inside the existing character class in both places on each control. I am keeping the two strings identical so they cannot drift apart, and I am leaving each form's length bound as it is. I'm not loosening the email pattern beyond this or switching to a full email validator. That would be a wider behaviour change than users asked for, and it could disagree with whatever downstream format the declaration expects.

For the contact field, I could widen the mask to allow a-z. That would mean storing mixed case, though, and the uppercase-only class looks deliberate. Setting Properties.CharacterCasing to Upper on txtContact turns input into capitals before the mask checks it, so lowercase typing works and the stored value stays uppercase. I need to make sure the casing is applied before mask validation, and I should check that pasted text is converted too.

Both designer files need the same edits so that both variants of the party control behave alike. A test should confirm three things: an email containing an underscore is accepted, lowercase input in the contact field comes out uppercase, and previously rejected characters outside the classes are still rejected.